The mark-slot calculation and the closest-mark trail and child assignments carry explicit casts that do nothing, and they clutter the code. The cleanup should remove this noise so the arithmetic and assignments read plainly, while slot numbers and trail/child selection behave exactly as before.

Right now markNumber is computed as (int)50 * randomTrail + j. The cast binds only to the literal 50, which is already an int, so it does nothing and wrongly suggests that a conversion happens. Likewise, currentTrail and lastSeenChild are assigned from (int)(closest.trail) and (int)(closest.element). Those fields are probably already int, or at least implicitly convertible to it, so the casts hide nothing and only add clutter. I drop the casts rather than restructure anything. Because the cast never covered the multiplication, removing it leaves precedence and results the same, and the markFindDistance and markFindDistanceCloseEnough checks stay as they are.

I am cleaning up similar redundant casts elsewhere in the same pass, for example in the ray-to-surface node. If closest.trail or closest.element turns out to be a type that needs an explicit conversion, the compiler will report it, so the build itself is the first check. A test should confirm that trail t, mark j still lands in slot 50·t + j, and that trail and child selection are unchanged at the distance thresholds.